The editor field classes use one overloaded name, LayoutData, for several unrelated jobs: attaching the input control, toggling read-only, and loading a value. This makes the code hard to read and easy to misuse. Each operation should have its own clear, descriptive name.

Right now the numeric field in Editors calls LayoutData three ways. LayoutData(new NumericUpDown …) in the constructor attaches the control. LayoutData(bool) sets NumericBox.ReadOnly, and LayoutData(object) converts incoming data with Convert.ChangeType and assigns it to the box. A reader can only tell these apart by argument type. Passing an unboxed bool meant as a value would land on the wrong overload, and a boxed value is only a small step away from doing that. The neighbouring getters already read as a pair: one returns NumericBox.ReadOnly and the other returns NumericBox.Value. The setters should match them.

I'm giving each overload a name tied to its purpose: SetControl for attaching, SetReadOnly for locking, and LoadValue for loading. I'm not adding wrapper methods, because they would leave the ambiguous base overloads in place. These are overrides, so the base class has to be renamed along with every subclass: the check box editors, text and numeric bindings, combo fields, and the vector editor that also sets its host. Header comments that mention LayoutData need the same update. Behaviour itself should not change. A test should pin down two things: setting read-only still blocks typing, and loading "12" or a byte 5 still yields the expected decimal.